The promotion report's `localTimeZone` field is wrong for players whose clocks are not on UTC. It seems to come out as "+00:00" regardless of the zone. Zones behind UTC can also produce a malformed sign. The tracking backend needs the player's real offset from UTC to read the `localTime` it receives, so the report should carry a correct value such as "-05:00".

The report model is filled with `localTimeZone = TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.UtcNow).Hours.ToString("+00") + ":00"`. This has two problems.

First, `GetUtcOffset` expects a local time. Handed a UTC-kind value, it probably reports a zero offset, so every player looks like "+00:00". Passing `DateTime.Now` gives the real offset and matches how `localTime` is computed.

Second, the single-section custom format "+00" does not handle negatives properly. .NET prepends a minus to the literal plus, giving "-+05". A two-section format, "+00;-00", puts the right sign on each side.

The test should pin down a zone behind UTC, since that is where both faults show. I'll set `TZ` to "Etc/GMT+5", which is UTC−5 because of the inverted POSIX sign. After setting it, I'll call `CultureInfo.CurrentCulture.ClearCachedData()` so the cached local zone is dropped. I'll restore the old value in a finally block so other tests aren't affected, then assert "-05:00".

The restore happens before `StepUntil`. That assumes the report data is built during the `ReportAd` call itself, before the coroutine's first yield. I still need to confirm that the coroutine body runs that far synchronously.